On the workers requests page, the value passed as the last argument when loading planifications is labelled and commented as an "action type", which misleads anyone reading it. The page should describe that value as what it really controls, without changing which requests it loads.

When loading data, the page picks a filter (Pending or Managed), PlanType.All and PlanUserType.Manager. It then passes a final integer to planificationService.GetPlanifications, which is 1 on the pending page and 2 on the managed page. The local name actionType and its comment call this an action type that goes with the filter. As I understand it, that argument sets how many years ahead of currentDate the query window reaches. I should check this against the service's parameter before committing to the new wording. With the wrong name, someone might later "fix" the number to match an action enum and quietly shrink or widen the date range.

I'm keeping the values exactly as they are, 1 for pending and 2 for managed. I'm only renaming the local and rewriting the comment to say the window runs forward from currentDate. That keeps the change free of any behaviour change. Changing the service signature or adding a named constant would reach beyond this file, so I'm leaving that out. No other code needs to change. A test, if anything, should confirm that each page still passes the same year count it passes today.